The viewport's two coordinate-mapping routines compute their x and y scale factors with explicit float casts on every operand, while the offset lines next to them use none. This clutters the math during a general readability cleanup. The conversions should read cleanly, and the mapping between view and window coordinates must not change.

Both routines build the same scale factors. The first maps view coordinates into the window, and the second is its inverse. Each computes xScale as WindowWidth over ViewWidth and yScale as the negated WindowHeight over ViewHeight, with every operand cast to float. The offsets right below use WindowWidth / 2 + WindowX with no cast. So the casts on the scale lines look like leftover noise, and I want to drop them and keep the yScale negation that flips the upside-down window axis. This fits the wider tidy-up: the GetCentriod spelling becomes GetCentroid at every caller and in the tests, the empty TryGetValue branches for brushes and pens go, and meshCount becomes meshIndex.

The one real risk is the operand types. Removing the casts keeps behaviour only if at least one operand of each division, WindowWidth or ViewWidth and WindowHeight or ViewHeight, is already declared as float. If both operands of either division are int, the division becomes integer division and truncates the scale, for example to zero when the window is smaller than the view. I still need to check those declarations before changing anything. A test should pin this down: use a window size that is not a whole multiple of the view size, check that a known point lands where expected, and check that it maps back through the inverse routine.